The dashboard view models still refer to the old names for severity levels, activity types and entity types, such as Severity.Error, Severity.None, Severity.Success, ActivityType.Investigation, ActivityType.Work and ActivityType.Fix. The shared enums now use a single, consolidated vocabulary. Every view model and service should use that vocabulary so the code builds and the investigation and work-on logic behaves the same everywhere.

In this view model, CanInvestigate is true when Severity is at or above Severity.Error and no investigation of mine is running. CanStopInvestigation and IsInvestigatedByMe look for an in-progress ActivityType.Investigation activity whose user Id matches the signed-in user. The activity description switch maps Work to "working on this" and Investigation to "investigating". The enums have been consolidated:
- Error becomes Critical.
- None and Success become Ok.
- Information and Running become Info.
- Investigation becomes Investigate.
- Work, Fix and Release all become WorkOn.

I rename the references in this file rather than adding aliases, because keeping old names beside new ones would leave the same confusion in place. The investigate check uses >=, so it depends on enum order. I need to confirm that Critical still sits at the top and that Warning stays below it. Otherwise "investigate only failures" quietly widens or narrows.

Several old activity types now collapse into WorkOn. So I have to check the rest of the description switch for a separate Fix or Release case, which would now be a duplicate label. The build, release, state-reporter and activity services need the same renames. The state reporter also changes its Team filter to TeamMember, and that also needs a check.

Tests should pin down the following:
- CanInvestigate is true for a Critical entity with no running investigation and false for Warning.
- Stopping and IsInvestigatedByMe match only my in-progress Investigate activity, compared by Id.
- The description texts stay "investigating" and "working on this".